When a not-placed-object rule has more than one entry, the wizard grid shows one row per entry. Saving the grid, even with no edits, turns those rows into separate rules with one entry each. Simply opening and saving the settings therefore changes the saved rule list. A rule with several entries should come back as one rule with all its entries in the same order, as long as its rows are still together and unchanged in class and conditions. The doc comments should describe this.

AddGridToLinkConfig clears AutopipeNPORules and walks _NPORuleDGV.Rows in order. It skips rows without a class. For every other row it builds a fresh rule with exactly one NGNPO entry and adds it. UpdateGrid already does half the work: each entry becomes its own row, and that row's Tag holds the rule it came from. Saving never reads the Tag, so the grouping is lost. That is why a two-entry rule comes back as two rules.

I keep one row per entry in the grid and regroup when saving. I track the last rule added and the Tag of the row that created it. When a row has a non-null Tag that is the same object as the last one (a reference comparison on object), and its class and conditions equal the last rule's, I add its entry to that rule and skip adding a new one. Rows added in the grid have no Tag, so they never merge. The comparison with lastTag also keeps the first row from touching lastRule while it is still null. I don't merge on class and conditions alone, because two rules the user created separately could match by chance. Requiring the rows to follow each other keeps the row order as the rule order.

Tests should cover four cases: an unedited two-entry rule saves as one rule with both entries in order; editing the second row's class splits it off; moving the two rows apart gives two rules; and newly added rows stay separate. I also update the summaries of both methods.